If a player's saved upgrade levels for depth, gem bucket or offline earnings are higher than the current upgrade tables allow, for example after a table is shortened, loading the game throws. Those saves should instead load at the top level of each table and show as maxed out.

Today DepthController, GemController and OfflineEarningController each read their saved upgrade index from DatabaseManager and use it straight away to index their list. The comments already warn that an index past the table's end throws. A save from a longer table will therefore crash the load instead of landing on the last row. I will clamp each index with Mathf.Min against Count - 1 and update the comments. Clamping fits better than resetting to 0, because the player should keep the best level that still exists rather than lose progress. The tables still have to be filled before LoadData runs, since an empty list would still fail.

In StartTests I will set all three keys to 12 and then reset and restart. The test should check that the main menu comes up and that depthUpgradeCost, gemBucketUpgradeCost and offlineEarningsUpgradeCost each read "MAX LEVEL". That pins down both that the load survives and that each index lands on the last level, which I expect the cost text to report this way.